Three methods in the configuration reader store a value in a local variable and then return that variable on the very next line. The loading helpers and the connection-string lookup should return their result directly, so the code is shorter and analyzer warnings about redundant locals stop, with no change in behaviour.

Right now the method that opens a configuration from a full path stores the result of ConfigurationManager.OpenExeConfiguration(fullPath) in a local called config and then returns it. LoadCurrentConfiguration does the same with the ConfigurationUserLevel.None overload. GetConnectionString reads connectAppValue?.ConnectionString into connectValue and returns that. None of these locals is logged, checked or changed, so they add noise and probably trigger a "variable is only returned" style warning. I plan to return the expressions directly.

In GetConnectionString I keep connectAppValue as a named local. The null-conditional has to stay, because a missing key still needs to yield null rather than throw. The FileNotFoundException guard in front of the path-based load stays where it is. Because behaviour is meant to be identical, no callers need changes. The existing tests should still pass. If a test is missing, one worth adding checks that GetConnectionString returns null for an unknown key and the stored string for a known key.